The helper names in the Tools.TProperty class describe the wrong thing, and that keeps causing confusion. The method that returns the id of the process owning a window is called as though it returns a thread, and the method that reads a window's caption is called as though it finds the active window. Callers follow the bad names: a helper parameter holding a window handle is named pid, and locals are called ThreadId or p_id when they hold process ids and Process objects. The names should say what each value really is, so readers stop misreading how the taskbar dictionaries are keyed. Behaviour must not change.

In TProperty, GetProcessThreadFromWindow calls GetWindowThreadProcessId and keeps only the out pid, so it returns a process id. getActiveWindow calls GetWindowText on the handle it is given, so it returns that window's title, not the active window. In this file, getPID takes an int named pid that is really a window handle. It resolves the owning process. If the process is explorer it returns the handle itself, and otherwise it returns the process id. With the current names, that explorer branch looks like it returns a pid, and that hides the fact that explorer windows are keyed by handle in AppList.Task.bar and AppList.Task.screen.

I am doing a pure rename: GetProcessIdFromWindow, getWindowTitle, and hwnd for the getPID parameter. An alternative would be to keep the old methods as wrappers that forward to the new names. But every caller is inside the project, so I update them all directly and do not leave two names for the same thing. The other callers are the sibling getPID that returns 0 for explorer, the allowed check (its local p_id becomes proc), the startup loop (ThreadId becomes pid), and the InternetExplorer shell-window enumeration. I should still search the whole project for any other use of the old names, because any one I miss stops the build. In this file the conditions around the exception lists, externalList and internalList, keep the same shape. They call the same functions under the new names.

Nothing else changes. The getPID results, the dictionary keys and the exception-list checks all stay the same. If there are tests, they should pin down that a normal window's entry is keyed by its process id, and that an explorer window is keyed by its handle here while the other getPID returns 0. They should also pin down that the window title is the inner dictionary key, and that windows whose title or process name appears in the exception lists are still left out.